When the recharge-bonus (RechangeAdd) screen is closed and opened again, its reward tiers do not display as they did the first time. Sliders and gift boxes should show the same progress and claim state on every opening, and the close button should still close the screen.

The view's setup finds its UI elements and fills SliderList, InfoObjList, itemList and GiftObjList. FirstSli is kept apart, so SliderList[i] is meant to hold slider "i + 1". Those lists are never emptied, though, and the view is a Singleton, so they probably outlive a close. When the screen opens again, the new rows are appended after the ones from the destroyed layout. Index-based lookups then land on stale objects, and the new screen's sliders and boxes go unset. The simplest fix is to clear all four lists at the start of setup, right after lbl_Time is found. That treats a reopened screen as a new layout. Guarding against double-adding or reusing the old entries would still leave references to destroyed objects.

The test extends the existing flow. After CloseView, it reopens through UIGuideConst.openByUIGuideID(309). It then checks that SliderList/2 reads 200/380 to three places and that GiftBoxPool/1/0/Get is active. Finally it clicks btn_close and asserts IsOpened is false, which shows the close button still closes the reopened screen.